The premium-skin selector in the custom dot screen still works, but its code is hard to read and easy to break. Its names are misspelled or meaningless (dorListSprite, couter, curentConter, itemCustom1, parns). It also hard-codes the "skin_premium" item type and the "Skins" shop tab as bare strings, so it can drift from the shop and item code that define them. The horn picker and the shop window have the same naming problems. I want clear, consistent names and shared definitions for these values, with no change in what players see or in how skins cycle.

Right now DotPanel keeps three static dictionaries keyed by ItemCustom. The public dorListSprite holds the skins for each category. couter holds the last valid index, which is Count - 1. curentConter holds the index currently shown. Init builds the Avatar list through DownloadAllSkins only when the key is missing. It seeds couter and curentConter and then walks the list to find ProfilesManager.skin. After that, a second block runs whenever the key exists, so it runs on the first call too. That block resets the index to 0, walks the list again, and puts the index back to 0 if it ran past the end. NextCLick and BackClick wrap the index around, update the label and the avatar sprite, and set the Use and Buy buttons from IsPurchased, using the namePremiumItem prefix plus the skin name.

Nothing here is functionally wrong. The trouble is that the names hide the intent. The doc comment has to explain that "couter is the last valid index", and a reader has to keep remembering that curentConter is a position, not a count. CustomDotGUI has the same pattern with counter and curentConter, so I'll rename both files to lastIndex and currentIndex. That way one vocabulary covers both pickers. I'm choosing lastIndex over something like count on purpose. The value really is Count - 1, and the -1 sentinel for an empty list depends on that. Renaming it to count would invite an off-by-one later. The public dictionary becomes skinLists, the local itemCustom1 becomes itemCustom, and parns becomes skinNames.

The bare strings should point at shared definitions instead of being retyped. GetShopItemsByType("skin_premium") should use ItemManager.TYPE_PREMIUM_SKIN. GoToTabAfterEnable("Skins") should use ShopTab.PREMIUM_SKINS_TAB. I still need to check that these hold exactly "skin_premium" and "Skins". If either differs, the Avatar list comes back empty, or the shop opens on the wrong tab. In the same spirit I'll replace `(int) itemCustom1 == 0` with a comparison against ItemCustom.Avatar. The dotPanel, listButtonUse and namePremiumItem lookups already index by (int) of the enum, so Avatar is probably the zero member. I want to confirm that so the comparison means the same thing as before.

All edge cases have to behave exactly as they do now. With an empty list, lastIndex is -1, both click handlers return early, and Init's loops never run. With an empty saved skin, the loops break straight away and the index stays 0. With a saved skin that isn't in the list, the second block pushes the index past lastIndex and then resets it to 0. I'm only renaming here. I'm not restructuring the duplicated loop in Init, because that goes beyond renaming and belongs in a separate change.

Because skinLists is public and static, every outside reference has to move with it. SettingsTests reads DotPanel.dorListSprite, so that must change. The rest of the project needs a search for any other use. In CustomDotGUI, yourSoundsHave is public and becomes ownedHorns, and ShopWindow passes it into SetPremiumHorn, so those call sites must change too. While I'm in those files, the same cleanup is worth doing elsewhere. ShopWindow's special-item and bonus-category strings, and UISummary's "rating" lookup with its fallback of 50, can point at shared constants. RefreshFreeCoinsTab actually rebuilds the horn tab, so it should be renamed to say so, and its callers updated.

For tests, the existing settings test is the key check. It sets the skin to "retired", opens the panel, calls NextCLick 0, and expects the label to show the entry at index 1 of skinLists for Avatar. After the rename that must still pass unchanged. I'd also like a case with an empty premium-skin list, where the clicks do nothing. Another should show that BackClick from index 0 wraps to the last entry. A check that the skin type and tab constants match the values the shop actually serves would catch any mismatch from replacing the literals.